When the launcher's config file cannot be deserialized, the read stream stays open. The fallback save in the catch block may then write the file while that handle is still held. The stream should always be closed before the config is rewritten, so that a corrupt config recovers cleanly.

The launcher's config load opens a FileStream on LauncherConfigPath with FileAccess.Read and FileShare.ReadWrite. It hands that stream to XmlSerializer.Deserialize and calls Close only afterwards. If Deserialize throws, for example on a truncated or malformed file, control jumps to the catch, and the Close line never runs. The handle stays open until the finalizer gets to it, and the catch's save then goes after the same file.

I'll wrap the stream in a using block so disposal happens on the exception path too, ahead of the catch. I'll leave the explicit Close inside, since the dispose that follows it is harmless. I'm not using try/finally, because using is more compact and matches what the RendaLio DAL load and save paths are getting. I'll also update the comment above it. A test should corrupt the config file, trigger a load, and check that the file is rewritten cleanly afterwards.